TokenSplit on ReadOnlyMemory<char> with StringSplitOptions.RemoveEmptyEntries does not remove empty tokens. It leaves them as empty slots, so the array still has one entry per token. It should leave those entries out, as string.Split does, so callers get only the non-empty parts. With StringSplitOptions.None the behaviour should stay the same.

TokenSplit currently allocates an array of TokenCount(delimiter) elements and writes each token at its own index i. When the option is RemoveEmptyEntries and a token is empty, it skips the write, so that slot stays a default, empty ReadOnlyMemory<char>. The length never shrinks, and the comment states this difference from string.Split outright. Callers who ask for empty entries to be removed still have to filter them out.

I'll keep the single pass and the upfront allocation at the token count. The only changes are to write into a separate kept counter instead of i, and then Array.Resize down to kept. That costs at most one extra copy, only when something was dropped, and it avoids a List or a second counting pass. With None every token is kept, so kept equals numTokens and the result is as before. The comment needs rewriting to match. A test should split something like "am#is##are#" on '#'. With RemoveEmptyEntries it should get exactly am, is, are in order. With None it should still get all 5 entries, including the inner and trailing empty ones.